A command setting that exists but has an empty value makes the ECU command lookup crash instead of being handled. An empty value should count the same as a missing key, so the caller sees "not found" and can fall back. The doc comment should say so.

In ECUCommand, a value containing "0x" is parsed as hex. Any other value goes to Convert.ToByte(str[0]). For an empty string that index is out of range and throws. So a key that exists with a blank value, probably from a config line left empty, fails the call instead of being reported back. Only an absent key leaves found false today.

I'll add a length check before the first-character branch. It returns early with ret, before found is set to true. The caller then gets the same "not found" signal it already gets for an absent key, and can keep using its default. I prefer this to turning an empty value into byte 0. Zero is a real command byte, and the caller would have no way to tell it from an intended value. I also don't want to throw a clearer exception, because a blank setting looks like "unset" rather than an error.

Whitespace is not trimmed, so " " still gives 32. That stays as it is. The hex path still throws above 0xFF. I'll update the summary to say found is false when the key is absent or its value is empty.

A test should check three things. An empty value returns without throwing and leaves found false. "P" still gives 80 with found true. "0x1B" still gives 27.